The generated workbook "Physical" classes build their unordered-sequence content models with a per-child flag that says whether the child element may repeat. Different files pass this flag under different argument names, and this file's name does not say what the flag means. Now that the content-model entity type lives in our own namespace with a single, clearly named parameter, these call sites need to match it so the project builds. The flag's meaning and every true/false value must stay exactly as they are, and the explanatory comments should use the same name as the code.

This file holds the graph types: the graph root, its properties, node-execution-subgraphs, nodes, edges and the nested node kinds with their properties, inputs and outputs. Each static constructor calls BuildElementDictionary and then builds an UnorderedSequenceContentModelEntity from UnorderedSequenceItemContentModelEntity items. Every item is created with a named boolean argument, isAll. Children that repeat use true and map to a concrete wrapper class in the element dictionary: pair, input, output, edge, and the four node kinds graph-node, single-value-field-node, dashboard-zone-visibility-node and axis-title-node. Single children use false and map to the open generic typeof(IList<>).

The content-model entity type is moving from the external Xml.Schema.Linq namespace into Seldavex.PowerTools.Workbook.Physical, and its item constructor's boolean parameter is now called isMultiple. Call sites across the project currently disagree. Some files pass the value by position. The tuple-reference file uses IsRestrictedContent, and this file uses isAll. A C# named argument has to match the parameter name exactly, so every isAll: here will fail to compile against the new constructor. Apart from that, isAll is misleading: the flag says whether a child may appear more than once, and has nothing to do with an xs:all group. isMultiple says what it means.

The calls here don't need namespace qualification. They already use the unqualified type names, and the file sits in Seldavex.PowerTools.Workbook.Physical, so they should resolve to the in-project type once it exists. That still needs a check against the new type's location. The only thing to fix is the argument name. I could switch to positional booleans like the map-style and column files do, and that would compile. I'd rather keep the argument named, because a bare true or false in these long lists tells the reader nothing, and the comments in this file lean on naming the flag. So I'm renaming in place and keeping every value exactly as it is.

Many comments and XML doc summaries in this file describe the pairing rule by the flag's name. Examples are "flagged isAll: true and maps to InputLocalType", "following the isAll: false pattern", and the summary on the root BuildElementDictionary. Leaving them as they are would point readers at a name that no longer exists. I'll update each one so the text matches the code. I won't touch the rule itself: true pairs with a concrete type and false pairs with IList<>. The root graph comment also says the content-model list, the dictionary and the RegisterChildElementOrder calls name the same five children. Nothing about that changes.

There are a few edge cases. A stray isAll left anywhere would stop the build, so I'll search the whole file and not rely on memory. I'll also make sure no true/false value flips while I edit, since that would quietly change how repeated children are matched. The other files that pass IsRestrictedContent or use the old namespace need the same kind of fix. Those are separate edits.

For testing, the first check is that the project compiles with the new constructor. Beyond that, a round-trip test on a sample graph should confirm the parsing behaviour is unchanged. Several edge, input, output and pair elements, plus a mix of the four node kinds, should all be read and written back. Single children such as properties, name and description should still load as before. Child order on write should also stay the same.